The business-logic classes don't compile against the shared Globals enums after they were cleaned up. The sort direction is still referred to by its old misspelled member name, Acending. The default sort for the IssueSubType3 "get all" query needs to use the correctly spelled member so the build succeeds and sorting stays ascending.

The static field _sortCommandGetAllIssueTypes3Async builds its sort command with Utilities.GenerateSortCommand. It passes the member name of ReadIssueSubType3DTO.IssueSubType3ID and Globals.SortDirection.Acending. The enums in Globals are being normalised: ValidationContext members such as READ become Read, and SortDirection's misspelled member becomes Ascending. So this reference stops resolving. The intent is clearly an ascending sort on the ID, so I keep that meaning and only switch to Globals.SortDirection.Ascending. I'm not adding any alias for the old spelling, since that would leave the typo around.

The IssueSubType2 and IssueSubType4 classes have the same line and need the same rename. The Organization operations now pass SortDirection.None explicitly, which suggests GenerateSortCommand's direction argument may no longer be optional. I should grep for any remaining Acending references. A test should check that the generated sort command for this query is still an ascending sort on IssueSubType3ID.